When a continuation page of a PDF table is extracted, it always reuses the column layout from the earlier page. If that page clearly has a different number of columns, the data is silently forced into the wrong columns. Such pages should report their own layout instead.

Right now, when an inherited layout is passed in, `columns` is simply `inherited`, and `FindColumns` runs on the rows that pass `LooksLikeDataRow` only when nothing was inherited. That makes sense for a sparse continuation page that doesn't repeat headers. But when the page has plenty of rows of its own and its real column count differs, carrying the old layout over truncates or misaligns the data without any warning.

I'll filter the data rows once and reuse them. When there is an inherited layout and the page has at least `MinDataRows` data rows, I'll also run `FindColumns` on that page. If its own count falls within `MinColumns`..`MaxColumns` and differs from `inherited.Count`, I'll use the page's own columns. If only the boundaries differ and the count is the same, I'll keep the inherited layout, since a count mismatch is the clear signal. Short pages still inherit as before. Tests should cover three cases: a long continuation page with a different column count gets its own layout; a short page still inherits; and an out-of-range detection falls back to the inherited layout.